When I switch from the main account to a sub account, the new sub account should start blank. Instead it can still show the previous account's leverage figure and its red alert colour. That makes an empty sub account look as if it has exposure and a warning. Switching accounts should fully reset those displays.

The FXGoldNote reset routine clears a long run of labels and sets several alert labels (Label127 through Label129) back to PaleTurquoise. It misses Label148, Label149 and Label150, and Label191's background. After the main account computes leverage, Label148 reads "1.000" and Label191 is red, and both carry over into the freshly opened sub account. The fix belongs in that shared reset, next to the existing clears. Patching it in the menu handler would leave any other caller of the reset with the same gap. Label149 and Label150 sit next to Label148 and are probably related readouts, so they get cleared too.

The test should first put the main account into the stale state: enter TextBox1=100, ComboBox64=10, ComboBox65=5, click Button31, and confirm "1.000" and red. Then, after opening sub account 1, it should assert that Label148 is empty and Label191 is PaleTurquoise, alongside the existing checks for an empty ListBox1 and Label117.